The fleet window's code is hard to read and fragile. Its locals are called num and num2, so you can't tell whether a value is a distance, a line count, a list index or a total. The demand/production text is sized and looped with a literal 15, which silently assumes how many ware types exist. If a ware type is ever added, the window would miss it or index out of range. Please make the code say what it means and tie the ware arrays to the real number of wares. The window's visible behaviour should not change.

The fleet window code works but hides its intent. In the demand-trimming loop, num is the index of the first "\n\n" in the demand text. In PrintDistance, num is the scaled distance to the player, computed as the magnitude times 0.05 and truncated to int. In CountLines, num counts newline characters and then adds one. In GetDemandProductionText, num and num2 are the summed demand and production. In the fleet-cycling method, num is the position of lastFleet in allFleetsAtPosition, with -1 meaning not found. Five meanings share one name, so each use needs a re-read.

The more real hazard is the literal 15 in GetDemandProductionText. It sizes the production and demand arrays passed by ref to FactoryManager.FillDemandArray and bounds three loops. The demand listing loop casts the index to eWare for Ware.GetWareName, so 15 is really "the number of ware types". The eWare enum has a num member, so (int)eWare.num is the count the code already carries. Using it keeps the arrays and loops in step with the enum if a ware is added or removed. Today I expect it to equal 15, but I should check the enum before assuming that. A hand-written constant in this class would just move the magic number. Asking FillDemandArray for its size would mean changing its signature for no gain.

I'll rename each local for its role: blankLinesIndex, distance, lineCount, totalDemand, totalProduction and lastFleetIndex. Nothing else changes. The trimming loop still cuts one character at the first double newline until the text fits demandMaxLines, or breaks when none is left. CountLines still returns newlines plus one, and the cycling logic still wraps to index 0 after the last fleet. Local names never leave the method, so nothing outside is affected. The loop variables i, j and k are already clear enough.

Some edge cases need care. Calling CountLines on an empty string still returns 1, so no behaviour changes there. If FillDemandArray writes by ware index, the caller's array must be at least as long as the ware count. Tying both sides to eWare.num is what keeps that true. In the demand section, the blank line between demand and production appears only when totalProduction is above zero. That condition stays exactly as before.

Other places size their ware arrays with 15 too. TransportLines, with demandFrom, prodFrom and the TryAddNewTransportLine loop, and TransactionWindow's demand and production arrays should switch to (int)eWare.num in the same pass. Nation-indexed arrays have the same issue: Nations.names and Reputation's array are sized 13, and Nations.Count is the right source there. Other classes that use num as a catch-all local, such as FleetMapSelection, FleetMapPath, TransactionWindow and StationBuilder_A, deserve the same renaming. I should still search the project for other bare 15s and 13s used as ware or nation counts.

A test should pin down that GetDemandProductionText output is byte-identical before and after for a fleet with demand only, production only, both, and neither. The "neither" case must still return an empty string, so the demand panel stays hidden. It should also check that the distance string and fleet cycling order don't change, and that CountLines gives 1 for "" and n+1 for n newlines. If eWare.num doesn't match the previous literal, that needs a look before merging.